When a story requires both a player level and a card to unlock, the displayed open-condition text shows only the card requirement and drops the level requirement. Players should see every unlock condition, so the level clause must appear together with the card text.

Right now storyOpenConditionString starts as the Story0042 header. When openLevel is positive, the formatted Story0043 level clause is appended. After that, a positive openCardId overwrites the whole string with Story0044, so any level clause already built is lost. The comment there says the replacement is intentional, but the effect is that a story gated on both level and card shows only the card condition. The live-id branch that follows appears to work on the string after this point, so it should be left alone.

Story0044 carries its own header, which is probably why it replaces the string rather than being appended. I keep it as a replacement but move the card check before the level check. Story0044 then stands in for Story0042, and the level clause, along with whatever the live branch adds, goes after it. Appending Story0044 instead would print two headers. A test should cover level plus card and check that both conditions appear. It should also confirm that a level-only condition and a card-only condition produce the same text as they do today.